The project does not build cleanly. Many files import namespaces that no longer exist or point to the wrong place, such as BasicClasses, LanlaNor.BasicClasses, ModelDesigner and LanlaNor.SkeletonEntity. Their using directives and qualified type names need to resolve again against the current LanlaNor namespace layout, so the code compiles without changing behaviour.

The partial ModelDesigner class in LanlaNor.AnimationDesign still refers to types through namespaces that probably no longer exist. It imports BasicClasses, LanlaNor.SkeletonEntity and LanlaNor.BasicClasses. It also spells out BasicClasses.IVertexSelector, BasicClasses.SceneExplorerControl and BasicClasses.Component in its base list and in the single-component check of the ray-cast method. If those types now live under LanlaNor or LanlaNor.AnimationDesign, which seems likely since the file already imports LanlaNor, the stale prefixes are what break the build. I drop the dead usings and use the short names IVertexSelector, SceneExplorerControl and Component. That matches the unqualified (Component)characters[0] cast that already sits beside the check.

The other files have the same problem and get the same fix. Nearly every plain "using ModelDesigner" becomes "using static LanlaNor.AnimationDesign.ModelDesigner", because ModelDesigner is a class, not a namespace. The aliases for TransformManager, CutPoint and DXUtil need their full paths rewritten. One risk is Component becoming ambiguous, for example with System.ComponentModel.Component, in files that import both. The real test is a full clean build, plus checking that ray-cast picking on a single Component still behaves as before.